The reporting code that builds recipe reports no longer matches the property-type service it depends on, so it has to be brought back in line. Report construction should still load the custom property types as it does today, with no change in behaviour.

In this report's constructor, the custom property types are fetched by calling propertyTypeService.GetCustomPropertiesAsync(customPropertiesType) inside Task.Run and blocking on .Result. The missing types are then added before the loop reads them. The service's async lookup probably now takes a CancellationToken as well, so the one-argument call has to change. The same blocking pattern appears in JobMeasurementRecipeReport, where three lookups need the same fix. The constructor is synchronous and has no token to pass on. Threading one through the constructor and its callers would ripple much further than this fix needs, so I pass CancellationToken.None and leave the lookup uncancellable, as it effectively is now.

The file also needs a using static for Selratia.Framework.Collections.KeyValuePairs. Some pair helper it relies on probably lives on that static class, and I should confirm which one. Failures still surface as an AggregateException from .Result, and the add-missing-then-read order is untouched. A test should check that a report built with a mocked service receives a token argument and still fills labels and values for every known property type.